The ruler is opened only from the editor menu and never works on a selected object, yet it has no way to answer whether it belongs in an object's context menu. It should always say no, so the context menu never lists it.

The ruler class in Core already does the tool housekeeping, such as an empty Dismiss() and a dimming overlay that catches clicks for placing outline points. It has no answer for whether it can be opened for a given BaseObject. The editor tools probably now have to answer that per object so the context menu can decide what to list, and the ruler must answer too. The ruler is reached only through EditorController.EditRuler and is never tied to a selection, so the honest answer is a plain false for every object. I don't check the object's type or return true and leave the menu to filter, because no object exists that the ruler should be offered for.

The answer ignores its argument, so a null BaseObject is also handled. While I'm here I'll drop the ni.algo.stateMachine and ni.game.based.ui.contextMenu usings, which look unused in this file. The other tools that share this contract still need a look. A test should check that the method returns false for a few object kinds and for null, that a selected object's context menu has no ruler entry, and that EditRuler still opens the ruler.